The client program has no way to be started as a headless background service on Linux. I want to launch it with a data folder and a service option. It should then run until it gets SIGTERM or Ctrl+C, and shut down cleanly at that point. While it runs, it should accept configurator connections on a local socket in that data folder. The data folder should fall back to a per-user default when it is not given. The UI mode is not ready yet, so it should fail with a clear message.

Today Program only offers CreateLogicFactory, which builds the platform layer, settings and logic for a data folder and client type. Nothing turns that into a runnable process. I am adding a Main that reads its arguments loosely. If "--service" is present, it picks ClientType.Headless, otherwise Engine. The first argument that does not start with "--" is the data folder. When there is none, it defaults to a "zta-client" folder under local application data. I wire SIGTERM through PosixSignalRegistration and Ctrl+C through Console.CancelKeyPress to StatusProvider.Shutdown, and cancel the default termination in both, so shutdown goes through the logic. That lets the logout and sign-out path run instead of the process being killed.

Without --service I print to stderr and return 2. I'd rather reject the UI mode openly than half-run an engine that nothing can talk to. The service path builds ServiceApp with UnixSocketServerCommunicationFactory, so client.sock lands in the data folder, and calls StartService(blocking: true). The blocking call has to return once Shutdown runs, and that still needs a look in ServiceApp. The signal registration is disposed when Main returns. The tests build the same objects directly with a temporary folder: a wrong password reports an error while in Idle, and the right one reaches Connected. Main's own argument parsing is left to manual runs.